The statistics view's bandwidth chart is rebuilt on the wrong property change, so it can lag behind or disagree with the app lists after a statistics update. It should redraw once per update, when the new app data is complete. The view model also needs to compile against ServiceHelper's members.

Right now `StatisticsInfo_PropertyChanged` runs `updateLists()` on every global statistics change, copies `DCAConsent`, and calls `updateBars()` only when the property name is "BandwidthPast7Days". StatisticsHelper announces "StatisticsAppDataList" once per update and rebuilds the seven-day bandwidth in that same update. So keying on that notification gives one chart rebuild per update, made after the data is consistent. Keying on the bandwidth property instead can make the chart redraw from a half-finished update, or redraw more than once. I'll keep the lists refreshing on every change, as they do now, and update the comment so it states the new rule. I'm not going to watch both property names, because that brings the double redraw back.

Separately, the file has `using UIUtils.ServiceHelper;`. Other files treat `ServiceHelper` as a class with nested types such as `CategoryID`, so it has to be `using static`. It's worth checking how often the helper raises "StatisticsAppDataList" and whether anything else still depends on the bandwidth notification. A test should check two things. Raising "StatisticsAppDataList" rebuilds the bars exactly once. Raising "BandwidthPast7Days" or any other name refreshes only the lists.